Logging out through MauiClient fails with UnknownError when no login has happened earlier in the same process, because there is no ID token for the hint. Logout should still go ahead and send the end-session request, just without the token hint.

Right now the logout method builds its parameter dictionary with id_token_hint taken straight from tokenService.Token.IdToken. Only LoginAsync sets tokenService.Token, so after an app restart, or any path that skips login, Token is null. Building the dictionary then throws, the catch block swallows the exception, and the user gets UnknownError instead of being logged out. The hint is optional for an end-session request, so dropping it is better than failing. I read the token with a null-conditional into a local and add id_token_hint only when it is non-null. I am not substituting an empty string, because an empty hint could be rejected. post_logout_redirect_uri stays as it is.

The existing comment claims a missing login throws. I need to rewrite it to say the hint is left out. The following comment about how the end-session URL is built from Authority plus a fixed path, and how the hint is appended, probably needs a look too. Tests should cover two cases. First, logout with no prior login produces a request that has post_logout_redirect_uri but no id_token_hint, and it does not return UnknownError. Second, after login the hint is present.